When free mode is used on the X axis (syncToClock off, rotateXCycleSecs set), the object does not keep turning steadily once it passes 90 degrees. Each frame steps from whatever Euler angles the transform reports, and past 90 the X readback comes back as an equivalent folded angle, so the motion jumps or stalls. Free-mode rotation should advance smoothly through the full 360 on every axis.

Right now Update reads currentRotation from transform.localRotation.eulerAngles every frame, and free mode adds Time.deltaTime*360/rotateXCycleSecs to currentRotation.x. Once X goes past 90, the Euler readback gives back an equivalent orientation with X folded back below 90 and Y and Z shifted by 180. The next step then starts from the wrong number, and the rotation never gets past that point. The comment there already admits that Unity can report equivalent angles. Clock-synced mode has no such trouble because it works from Time.time.

I don't want to try to un-fold the Euler triple; that gets fiddly. I'll keep the angles I last wrote in a field. I seed it once in Start from the transform's starting Euler angles, and after each Quaternion.Euler(rotx,roty,rotz) I store the vector back. The other axes' free modes probably read currentRotation the same way, so they benefit too. The catch is that anything else that sets the rotation is now ignored, but Update already overwrites all three axes every frame, so that is not really a new loss. A test should run an X-only free rotator with a 2 s cycle for 1.5 s and check that X has gone well past 90 to the expected angle, next to the existing Z free case.